The shop page casts `UIPageIDs.PAGE_ID_SHOP` and `UIPageIDs.PAGE_ID_SHOP_SELL_GOLD` to `int` before using them. Those casts look redundant and clutter the code. Page IDs should be passed the same plain way everywhere, so this page reads cleanly and matches the rest.

Two places in UINewShopPage cast page IDs to int. One sets `page.PageID` when the page is created, with `PAGE_ID_SHOP`. The other calls `UIManager.Instance.OpenOverlapPage` with `PAGE_ID_SHOP_SELL_GOLD` when `mIsNeedShowSellGoldPage` is set. No other file changes, and both uses still have to compile. So the `UIPageIDs` members are probably already typed to match what `PageID` and `OpenOverlapPage` expect, for example int constants. That makes the `(int)` a no-op. I should still check the declaration of `UIPageIDs` before relying on this. If it turns out to be an enum, dropping the cast breaks the build.

I am removing the casts rather than changing any signatures. The values passed stay exactly the same, so page identity, overlap opening and the sell-gold flag handling all behave as before. A build check is enough here. An existing test could also confirm that the shop page still registers under `PAGE_ID_SHOP` and that the sell-gold overlay still opens.